The ribbon in this window is hard to maintain because its control names do not say what the controls do. The "new configuration" menu item is called SaveMenuItem, the "open" item is NewMenuItem, the mode toggles are called Single, Multiple and ReadOnly although they select Fill, GroupFill and Alignment, and the method that syncs the ribbon with the editor is ApplyColor. Anyone reading or changing a handler is misled. I want every control, handler and that sync method to carry a name matching its real purpose. What users see and how every command behaves must not change.

Right now each ribbon control and menu item has a name that is unrelated to, or the opposite of, what it does. SaveMenuItem_Click calls CreateConfiguration. NewMenuItem_Click asks to discard changes and then opens a configuration. OpenMenuItem_Click shows an OpenFileDialog with the configuration-file filter, so it is an import. SaveAsMenuItem_Click opens a ConfigurationWindow in Standard mode, which reads as the export path. ApplyButton_Click removes the editor's mappings and opens ControllerConfigWindow on the current configuration. InsertButton_Click warns with the "lose changes" text. RemoveButton_Click is the delete path. The three toggles set Modo to Fill, GroupFill and Alignment. ColorButton_Click works on the selected control, and RefreshButton_Click calls Editor.ActivateSelected. The method ApplyColor sets no colour at all. It sets the toggles' IsChecked from the mode and the IsEnabled of the commands from whether a configuration is loaded or a control is selected.

The cause is only naming. The text users see comes from the resource keys, such as ObdaVia.NuevaConfiguracionItem and ObdaVia.ModoRellenoButton, not from the control names, and the comment in the localisation method says so. So I can rename freely without touching what is displayed. I rename each control after the handler it runs: NewConfigurationMenuItem, OpenConfigurationMenuItem, ImportMenuItem, ExportMenuItem, SaveButton, EditConfigurationButton, ResetMappingsButton, DeleteConfigurationButton, FillModeToggle, GroupFillModeToggle, AlignmentModeToggle, ConfigureControlButton and UnmapButton. ApplyColor becomes UpdateRibbon, which matches the summary comment already on it.

I could instead add comments next to the old names, or change the resource keys to fit the names. Comments leave the misleading identifiers in every call site. Changing the keys would change the localised text or need resource edits. Renaming the identifiers is the only option that fixes what readers see at every use and leaves behaviour alone. Some labels still sit oddly beside their new names. For example, the key on SaveButton mentions a quick configuration assistant, and the key on EditConfigurationButton mentions searching for a device. I keep every key exactly as it is so the displayed text does not change.

Everything that refers to the old names has to move together. That covers the localisation block, the field references in UpdateRibbon, and every call to ApplyColor: in the constructor, in Editor_ControlSelected, after loading a configuration, and in the three toggle handlers. It also covers the comment about the order of Modo and the ribbon update before ConfiguracionModificada is cleared. OpenConfigurationOnStart calls the new-configuration handler directly by name, so both the call and its comment need updating. The controls are declared in markup, and their Click attributes name these handlers. That markup probably has to be renamed the same way, and I still need to check it. A mismatch there either breaks the build through the generated fields or leaves a Click pointing at a handler that no longer exists.

Edge cases are about keeping the wiring the same. Each handler body stays as it is. The groupFillSelected latch stays in the group-fill handler, and the start-up call still goes to the handler that calls CreateConfiguration, not to the open handler. Swapping Save and New by mistake would change start-up behaviour without any warning, so I will check that pairing carefully.

To test, the project must build. Then, clicking each ribbon control and menu item should run the same action as before. Each label should show the same localised text. The enabled and checked state should follow the loaded configuration, the mode and the selection as before. Starting with openOnStart should still open the new-configuration flow.